The DESede cipher helpers in io.soft.algorithm.crypto.symmetric are hard to read and review. Their locals have meaningless names such as num, num2, array, array2 and array3. This hides what each value is for: the input length, the leftover after dividing by the block size, the tripled 8-byte key, the cipher output buffer, and the trimmed result after decryption with padding. Rename these locals so the code explains itself, in the same style as the SM4 helpers being tidied alongside. Behaviour, public signatures and error messages must stay exactly as they are.

Today each DESede entry point (the plain engine, the CBC-wrapped one and the SIC-wrapped one) checks that the input is not null. It reads the input length into num and asks the cipher for its block size. It sets num2 to zero when the block size is -1 and otherwise to num modulo the block size. It then fails with "the length of plain text for DESede cipher not block size aligned." unless num2 is zero or a padding is supplied. Finally it hands off to selectMode. selectMode triples an 8-byte key into a 24-byte buffer called array. It sets up a BufferedBlockCipher, with or without padding, and with or without an IV. It writes into array2, keeps the processBytes count in num, and takes the doFinal count as result. When decrypting with padding, it copies (array2.Length / 8 - 1) * 8 + result bytes into array3.

The problem is readability, not behaviour. With names like num2 and array3, a reader has to rebuild the meaning of each value before judging whether the trimming arithmetic is correct. I want names that state intent: dataLength, remainder, tripleKey, output, processedLength and unpadded. The existing names blockSize, result and flag can stay as they are.

I am choosing a pure rename over restructuring. Extracting the repeated alignment check into a helper, or dropping the dead -1 branch, would also be tempting. But those are behavioural or structural edits that deserve their own review. The SM4 file has the same shape, including the oddly constant `16 == -1` test, and it is getting only renames too. Keeping both files to renames keeps them parallel and the change trivially reviewable. I also leave the redundant (Array) and (int) casts alone, since removing them is noise unrelated to naming.

I need to be careful that every use is updated consistently. That includes the copy length in the unpadded branch, which reads unpadded.Length. It also includes the offset passed to doFinal, which must be processedLength, the value that processBytes returned. The tripled key is assigned back to the key parameter, so that assignment has to point at tripleKey. Because these are locals scoped to each method, a method may reuse a name from another method, such as dataLength in each entry point, without conflict. The compiler will catch any missed reference, so the main risk is a silent swap, such as passing the wrong variable as an offset. I will read those lines deliberately.

Nothing outside these methods depends on local names, so no callers need to change. The other crypto helpers under the same namespace probably carry similar leftovers and are worth a look for consistency, as the SM4 one is being handled.

Tests should pin down that behaviour is unchanged. ECB and CBC round trips with and without padding should return the original bytes. Decryption with padding should return exactly the original length, which exercises the unpadded trimming. An 8-byte key should produce the same ciphertext as the equivalent 24-byte key made of three copies of it. Unaligned input without padding should still raise the same alignment message, and null input should still raise the null message. Known-answer vectors computed before the rename make the strongest guard.